The project tree rows need to come from the row builder that the reworked projects section now uses. That builder draws vector glyphs and carries the project node, so a click can expand or collapse that branch. Every row should look and behave alike, and the view must still compile cleanly.

Today the tree's ItemTemplate is a FuncDataTemplate over УзелПроекта that calls ПостроитьСтроку for every row. The section is now a partial class. One part, with the constructor and InitializeComponent, holds the handlers, including Переключить, which reads an УзелПроекта from a control's Tag and toggles it in the model. So rows should probably be built by the routine meant to go with that handler, СоздатьСтрокуПроекта, and not by the old ПостроитьСтроку. I point the template at it and keep everything else in this part as it is: DoubleTapped, the ContextFlyout and adding the tree to СодержимоеСписка.

The row code draws shapes, and a bare Path is ambiguous here, probably because of implicit System usings, so I add an alias to Avalonia.Controls.Shapes.Path. I still need to check whether ПостроитьСтроку has other callers or should go. A test should confirm that each realised row carries its node in a Tag, so Переключить affects the right project, and that the template still accepts only УзелПроекта items.